The OBB download example treats the expansion path as a file name and writes the download straight onto it. On a device that path is a folder, and the expansion file inside it needs its proper main.<version>.<package>.obb name. A failed download is also ignored without a trace. The download should land in the expansion folder under the file name from its URL, failures should be logged, and the sample run should still work.

Today `DownloadObbExample` calls `File.WriteAllBytes(expPath, download.bytes)`, so whatever `GooglePlayDownloader.expansionFilePath` holds becomes the OBB file itself. Its error branch is empty, and the request is never disposed. This run script matches that model. It serves a file called served.obb, points `expansionFilePath` at dir/main.obb, and waits until that exact path exists. Once the path means a folder, I save the body as `Path.Combine(expPath, Path.GetFileName(url))`. The URL then decides the OBB name, which is the name the device expects. The error branch logs the error, and the request gets disposed.

I could keep the path as a file and rename it afterwards, but that keeps the wrong meaning of the path. In this script the served source becomes main.1.example.obb, and I create an obb subfolder for `expansionFilePath`. The folder has to exist before the write, because `WriteAllBytes` will not create it. I wait for, and read back, the combined folder-plus-name path. The existing `Directory.Delete(dir, true)` already cleans up the subfolder. `ObbTests` needs the same change: a temp folder, a URL ending in main.1.test.obb, and recursive cleanup. It should check that the full file path appears in the "Main Path: " log. That probably depends on how the log line is built elsewhere, which I still need to check. It should also check the written contents.